The dispose methods and constructor guards across the PELSALIA wrapper classes use opaque names. The parameter of the protected Dispose(bool) overloads is called `b`, and the constructor success flags are called `b` or `flag`. A reader can't tell from the names which call path is explicit disposal and which is finalization, or what the flag records. This matters because several of these methods free the native handle only on one path. Rename them to the conventional, self-describing names used by the standard .NET dispose pattern, with no change in behaviour, so the ownership rules read correctly at a glance.

Right now every protected `Dispose(bool b)` in the wrapper classes takes a bare `b`. The document classes call `ReleaseDoc()` no matter what the argument is. The event wrapper disposes `_event` only when `b` is true; its comment says the native event may already belong to a queue on finalization. The spec wrapper works the same way with `_spec`. A results wrapper checks `b` before destroying results it owns. The constructors of `SpaDocument`, `PlotDocument`, `PlnF`, `FFrc` and `TmtF` set a local `b` to true once setup succeeds. A `finally` block then calls `Dispose(true)` if that flag is still false. In another file, `Chop`, `Term`, `FirF` and `Thin` do the same with a local named `flag`. Nothing is broken. The problem is that `b` carries the whole meaning of "explicit dispose versus finalizer", and that meaning is what decides whether a native handle gets freed.

I'll rename the parameter to `disposing`, which is the name .NET developers expect in this pattern. I'll rename the guard locals to `constructed`, because what the flag records is that construction completed. I'm not changing the branching itself. For example, I won't turn these into early returns or move the documents onto a shared base class. That would turn a readability pass into a behavioural one across code that handles native memory.

The rename has one real hazard: callers that pass the argument by name. In two of the other files, `Dispose()` calls `Dispose(b: true)`, and that won't compile once the parameter is renamed. I'll change those calls to plain `Dispose(true)`. Positional calls are unaffected. I also need to check that no derived class overrides `Dispose(bool)` while relying on the old parameter name in a named call. The `[MarshalAs(UnmanagedType.U1)]` attributes and `[HandleProcessCorruptedStateExceptions]` stay exactly as they are. Comments that mention `b` by name need updating too, such as the spec wrapper's note "not when b is false". Two of the explanatory comments in the `Chop` family still say "The flag…". They can stay, since they read as prose, but I'll look at whether they should say `constructed` for consistency.

More files change beyond the ones I'm touching directly. I'll search the whole solution for `Dispose(bool b)`, `b: true`, `bool b = false` and `var flag = false` so that no leftover naming is inconsistent. Some utility classes have `Dispose(bool)` overloads that ignore the argument entirely and decide based on `_wrapped` and `_ptr`. Those only get the parameter rename.

Behaviour should be identical, so the existing tests should pass unchanged. If I add anything, it would pin down the disposal contract the new names now describe. An explicit `Dispose()` on an event wrapper disposes the handle, and the finalizer path leaves it alone. It would also check that a constructor whose pointer cast throws still calls `Dispose(true)` and frees the native record. A successful build across all projects is the main check that no named-argument call sites were missed.